After the application layer moved into the LorbeRel.Application namespace, the shell dialog code no longer builds. The name Application no longer means the WPF application, and TaskCompletionSource is probably ambiguous. The dialog should compile again and behave exactly as before.

The dialog helper in LorbeRel.Views.Shell reads Application.Current.MainWindow to decide whether to show the dialog at once (when it is null) or to give a hidden main window a minimized taskbar entry first. Other code now lives in namespaces such as LorbeRel.Application.Dispatchers and LorbeRel.Application.ViewModels.Shell. From inside a LorbeRel.* namespace, the bare name Application now resolves to the LorbeRel.Application namespace rather than System.Windows.Application, so that line breaks. The dispatcher code already writes System.Windows.Application.Current in full. I'll do the same here rather than add a file-wide alias, which would hide the clash from readers.

TaskCompletionSource probably has the same kind of problem. The file means the LorbeRel.Shared type, but an imported namespace, probably System.Threading.Tasks, now offers a non-generic type with that name too. A using alias pins the Shared type without touching every use. Nothing else should change: the Closed handler, the null main window path and the flash stay as they are. A check should confirm the project builds, and that the dialog still appears immediately when there is no main window and still flashes when the main window is hidden.